The time-region mask code does not build against the current geometry and segmentation APIs. The point-in-region check and the adaptive segmentation call use argument lists and parameter names those methods no longer accept. I want the mask-to-region step and the adaptive ellipse detection compiling again with their behaviour unchanged, so the time-region export can be built and run.

At present the loop that turns ellipse masks into regions asks TimeRegionGeometry.Contains whether a mask centre falls inside an existing region of the same field. It passes only shape, vertices and the centre point. The signature now takes one more value, which is probably a tolerance or margin. I pass 0 so the centre still has to lie inside the region and duplicate masks at one spot still collapse to one region. I want to confirm that 0 really means no margin before relying on it.

The adaptive path calls BasicSegmentatioResults.BasicSegmentation with named arguments such as settings, wvDispObj and adjusted. The method's parameters are actually cs, Param, Wvps, xI, CurrentWell, matPreThresh, matCombined and bin, so I rename each argument to match. The call also sets five flags, including generateNuclearOverlay, and those flags have no counterpart in that parameter list, so I drop them. I still need to check that the method's own behaviour covers what they asked for, since the code afterwards reads segmented.DeOverlap. The same build fixes reach the export code, where Wavelength_Count gets an int cast and the pointer checks compare to null. A test should confirm that duplicate masks still yield one region and that the adaptive path still returns ellipses from DeOverlap.